When a Web2GMS command file cannot be renamed into its final place in the share's command folder, for example because the folder is missing or the share is lost, WriteToFile retries forever and hangs the calling thread. It should give up after a bounded time and report the failure to the caller as an exception.

Right now, after the command is written, the rename that publishes it under its final name sits in a while (true) loop. Any exception from File.Move is caught and followed by a 100 ms sleep, and the loop only ends on success. A persistent failure therefore never surfaces. I want a bounded retry: count the attempts and use an exception filter, when (++tries < 100), so the last failure escapes with its original type and stack. With 100 ms sleeps that caps the wait at roughly ten seconds. I prefer this to catching and rethrowing, or to returning a bool that callers would need to learn to check. The comment above the move also has to describe the new behaviour.

For the test, I block the final name by creating a directory at the path WriteToFile targets, Web2GmsCmd_7_ plus m_timestamp plus .xml, inside Share.PathOf("WEB_INTERFACE", "Web2GMS"). The move then fails every time. I run WriteToFile on a task and assert that it finishes within 30 seconds and that its inner exception is an IOException. That catches both a hang and a swallowed error.